Exporting an Abschlagsrechnung to ÖNORM A2063 fails when positions were typed into the LV without choosing a Leistungsteil. The export converts the empty Leistungsteil to a number, which throws, so no invoice is produced and an empty file can be left behind. Such positions should get the project's first Leistungsteil, or 01 if the project has none, as the LV export and the repair on loading already do. The invoice should read back with the same amount, and a sub-total at the end of an Aufmaßblatt should keep its value.

In ReExportA2063, every RechnungsPositionA2063 with a unit gets its Leistungsteil from Convert.ToInt16(abrePos.Leistungsteil). An empty string cannot be converted, so the export throws. The writer also opens the target file before CreateRechnung runs, so the failure leaves an empty file. The fix falls back to the first entry of _abreData.Leistungsteile, or "01", when the value is empty. I keep the fallback inside the export rather than changing the project data, because the LV export and the load repair already pick the same value. I also build the RechnungA2063 before the A2063Writer is created.

In the export round-trip test I want to reproduce this exact case. I keep the sheet that p.Measure returns and set Leistungsteil to "" on every AbrePosition. I also add an MblAbreZwischensumme titled "Summe" at the end of the sheet and recalculate it with ReAssembleCalculate for MbType.Abrechnung. The sub-total is there so the test also checks that an Aufmaßblatt ending in a sub-total survives writing and reading. This needs a using for LanbeVio.DataTypes.Mb.

The existing checks stay as they are: the "Auftragscode wurde auf - gesetzt" information in the protocol and the matching Rechnungsbetrag after ReadBack. I add one assertion: the read-back project has a single Aufmaßblatt, that sheet has a single Zwischensumme, and its GetResult() equals the original's. If the fallback were missing, the export would fail before any of this is checked, so the test fails rather than passing by accident.